The DateTime drop-down editor in the property grid shows a calendar for the date and a spin box that covers only the time. The date can therefore be changed only through the calendar, which is a problem wherever a calendar can't be used, for example with the keyboard alone or where the calendar control doesn't work well. Users need to be able to set the full date and time from the spin field by itself. The calendar should stay, and it should keep matching the field, so that picking a day does not lose the time of day already entered.

Today DropDownPicker builds a MonthCalendar with a single-day selection and, below it, a DateTimePicker in Time format with ShowUpDown, named time. The two are independent. The Value property puts them together as calendar.SelectionStart.Date plus time.Value.TimeOfDay. Each control's change event only sets Changed. The spin box never shows or edits the date, so anyone who can't work the calendar has no way to change the day.

The fix I want is to make the spin field show both date and time, so it is a complete editor by itself, and to have it hold the value. Value then just returns the picker's value. That is simpler than joining two controls, and it means whatever the field shows is exactly what gets committed. I'll rename the field from time to picker, since it is no longer only the time. For the format I'll use DateTimePickerFormat.Custom with the current culture's ShortDatePattern, a space, and LongTimePattern. That keeps the display in the user's locale and still gives spin segments for every part. Choosing Long format instead would show a long date with no time, which is why I want the custom pattern.

The two controls have to follow each other. When the calendar's date changes, I set picker.Value to the newly selected date plus the picker's current TimeOfDay, so choosing a day keeps the time already entered. When the picker changes, it sets Changed and moves the calendar with SetDate, but only if calendar.SelectionStart.Date differs from the picker's date. Without that guard, the calendar's DateChanged would set the picker again and the two handlers could keep firing back and forth. With it, the chain stops after one round: the calendar sets the picker, the picker sees the dates already match, and it does nothing more. Changed is now set only in the picker's handler. That still covers calendar edits, because those always go through picker.Value, unless the assigned value equals the current one, in which case nothing really changed anyway.

The handlers are still attached after the start value is set in both controls, so building the drop-down doesn't mark it as changed. Values outside the range the controls accept are still replaced with the current time before they get here, so SetDate and Value won't throw for the start value. The calendar's own range limits probably match the picker's closely enough, but that is worth checking. Escape and Enter handling in ProcessDialogKey stays as it is, and so does the Cancelled flag.

The class summary and the DropDownPicker summary both describe a "time spin box". I'll update them to say date-and-time spin field, and note that the field alone is enough where the calendar can't be used. The doc comment on Value becomes simply "the chosen date and time". I need System.Globalization for CultureInfo and DateTimeFormatInfo.

Tests should check these things. Opening and closing the drop-down without touching it keeps the old value and leaves Changed false. Changing only the date in the spin field moves the calendar to that date and commits the new date together with the existing time. Picking a day in the calendar keeps the time of day. Changing only the time leaves the calendar's date alone. Escape still cancels. Setting the value either way does not recurse, which can be shown by the handlers returning normally.